Package generation fails on inputs that should work. A tool entry with no source path crashes before the code that is meant to skip it. A versioned icon whose file name lacks a lowercase ".ico" (for example "APP.ICO") throws instead of being renamed. A path with ".ico" earlier in it, such as in a folder name, gets the version in the wrong place. The directory walk can also trip over entries that are no longer in the map. Generation should complete and produce correctly versioned names.

In the tool loop, destFileName is built from Path.GetFileName(tool.sourcePath) before the string.IsNullOrEmpty check runs. When sourcePath is null, Path.Combine receives a null and throws, so that guard never gets a chance to skip the entry. Falling back to string.Empty keeps the check as the single place that decides. In the versioned-icon branch, destFileName.IndexOf(".ico") is case-sensitive and finds the first match anywhere in the full path. It returns -1 for "APP.ICO", which makes Insert throw. It also matches a directory such as "x.icons", so " 2.0" lands inside the folder name. Inserting at Length minus Path.GetExtension(destFileName).Length always targets the file's own extension, and it does not need to know what that extension is. The same IndexOf(".ico") pattern exists on repath in the Tordadex.Sft.Process code, so I fix it there too.

The directory walk takes subDirs as a snapshot of haystack.Keys, then indexes haystack for each entry. If processing one subdirectory removes later keys from haystack, which the recursion probably does, the lookup fails. Skipping keys that are no longer present avoids the failure. Tests should cover a null sourcePath, an upper-case ".ICO" name, a folder containing ".ico" with a non-default version, and nested directories.